In the procedure that caps the requested amount (AV125Solic) at an available discount, the cap uses the wrong value. Every branch compares the request against AV42Descue but then assigns a different discount variable. As a result, the request can be left above the limit that actually applies, or lowered when it should not be. Each branch should compare against and cap to the same discount it uses.

In each of the six places, the code sets AV13Agrega to "N" and then checks `AV42Descue < AV125Solic`. On a true result it assigns some other variable to AV125Solic: AV46Descue in two branches and AV33Descue in two. In the remaining two, it assigns AV46Descue where the surrounding branch seems to work with AV38Descue. So the test and the assignment do not refer to the same value. The request is capped to AV46/AV33 only when AV42 happens to be smaller, which is not the rule intended. The pattern repeats in two parallel blocks, near lines 1325–1420 and 1581–1660, so both need the same fix. It is probably copy-paste drift from a single template.

I am making each comparison use the variable that is then assigned: AV46Descue, AV33Descue, and AV38Descue for the third case in each block. I am not switching everything to AV42Descue. Each branch probably works with its own discount source, and whether the third case really belongs to AV38Descue still needs a check against the surrounding logic. A test should set up each branch so that its own discount is below the request while AV42Descue is above it, and the reverse. It should then confirm that AV125Solic ends at the lesser of the request and the branch's discount. It should also check that a request already below the discount stays unchanged.